The fee calculation reports the first-weight and continuation prices on the waybill at the wrong weights, because the check compares the parcel weight against the first-weight price rather than the first-weight limit. These prices should appear only when the parcel weight exceeds the first-weight limit.

When a 首重 row is read, it stores its Price as text in FirstWeight and its EndWeight in wayBillFeeModel.FirstUnitWeight. Later, inside the matching weight band (dFromWeight < weight <= dEndWeight), the code checks IsFirstWeight == "是" and weight <= Convert.ToDecimal(FirstWeight). That compares the weight against a price, not a weight, so whether FirstWeight and ContinuationWeight get filled depends on the price. If FirstWeight is empty or not numeric, Convert.ToDecimal probably fails too. The direction is also wrong. The continuation price in UnitPrice only means something past the first-weight limit, where a 是 continuation row set it.

I'll compare weight > wayBillFeeModel.FirstUnitWeight. That uses the stored limit and drops the text-to-number conversion, so the comment saying FirstWeight is converted back also needs fixing. A weight exactly at the limit should not report the prices. If no 首重 row exists, FirstUnitWeight probably keeps its default and UnitPrice may be unset, which still needs a look. Tests should use a price different from the limit and cover weights just below, exactly at, and just above the limit.